The trap and status-ailment names used by the dungeon code no longer match what the traps and ailments actually are. "Arrow" is really a heavy rockfall, "Explosion" is a big landmine, the bow shots are wooden, iron and poison arrows, "ItemLoss" is a trip stone, and the ailment names read as nouns ("Poison", "Burn") rather than states. This makes the trap tables hard to read and easy to get wrong. I want the dungeon to use the corrected names with no change in behaviour. I also want a way to find a special item that matches the dungeon's resource grade.

The trap logic in DungeonScreen picks a trap family from a per-tier array keyed on dungeonData.Value2. It applies an avoidance rate per kind and maps some kinds to a status ailment. It chooses an animation and sound, and in the step handler it rolls damage or side effects. Every one of these places names GameLabels.TrapKind and GameLabels.StatusAilment members. The enum members are being renamed to what they represent, so this file has to follow. Other files, such as the battle code and Painter, are moving to the same names.

The mapping is mechanical but needs care. Alarm becomes AlarmSwitch. BowShot1, BowShot2 and BowShot3 become WoodenArrow, IronArrow and PoisonArrow. ItemLoss becomes TripStone, Arrow becomes BigRockfall, and Explosion becomes BigLandmine. The old "Arrow" is the strongest sign that the names were wrong. It uses anime 6, not the bow animation, and rolls 10 + Value2*2 to 20 + Value2*4 damage, a scaled-up Rockfall. It is not a bow at all. For ailments, Poison becomes Poisoned, Burn becomes Burned, Curse becomes Cursed and Paralysis becomes Paralyzed. The wipe penalty for tiers above 2 moves from Exhaustion to Fainted, which is probably where the ailment list now puts that state. I only rename the members and do not touch any numbers, so the tier arrays keep their order and length and the seeded pick stays the same. The rates stay the same too: 10 for Rockfall, 25 for Confusion, 20 for BearTrap, 15 for the wooden arrow, 20 for the poison arrow, 15 for the trip stone and 10 for Curse.

I considered keeping the old names as aliases alongside the new ones. That would leave two spellings for the same trap in the Select Case blocks and invite duplicate-case mistakes, so a clean rename is better. The arrow group still has to list all three arrow kinds in three places. These are the sound and anime 5 pick, the extra frame-10 effect draw, and the 9-frame avoided-shot animation. The TripStone avoidance quirk that sets restCount = 1 must keep pointing at the same trap. The comment above it still says ItemLoss, and the "Alarm sets an ambush chance" note still says Alarm. I should check whether those comments are worth updating too.

The SpiritBlessing immunity check is an edge case. It must keep covering the same three ailments under their new names, Poisoned, Paralyzed and Cursed. The Landmine and BigLandmine pair must still both map to Burned.

Separately, I am adding a helper that finds a special item. It takes a grade of (Value2 - 1) \ 2 and gathers the QuestIds above 100 from Painter.IslandCatalog.BossList() whose Duration equals that grade. Then it picks one with CommonUtils.NextSeededRandom(1, keys.Count, seed), because a VB Collection indexes from 1. If nothing matches, it falls back to FindItem(Value8). Its callers still need a look to confirm where it should be wired in.

Tests should pin the tier arrays by value, the avoid rates, the ailment each trap inflicts, and the damage ranges for each trap kind. They should also check that a wipe in tier 3 or higher applies Fainted and that a wipe in tier 2 applies nothing. For the helper, a test should cover the grade bucketing at the edges: Value2 of 1 and 2 both give grade 0. It should check that the seeded pick never goes out of the Collection's range, and that the fallback to Value8 fires when the filtered list is empty.